The result-set base class keeps the number of columns in a member named "position", with accessors GetPosition and SetPosition. That name suggests a read cursor, not a column count, so readers misread how column definitions are sized and looped. Rename it so the name states what it holds. Behaviour should not change.

The constructor passes fieldCount straight into SetPosition. ReadColumnDefinitions then uses GetPosition twice: once for the initial capacity of the FieldPacket list and once as the loop bound that reads one FieldPacket per column. So the stored value is always the column count and never an offset into the stream. The name "position" hides that and invites someone to treat it as a cursor. I'll rename the private field and both accessors in the abstract base to fieldCount, GetFieldCount and SetFieldCount. I'll keep the existing access levels: internal for the getter, protected for the setter.

I'm choosing a plain rename over adding a second, correctly named member, because a parallel field would leave two sources of truth. Every caller has to move in the same step: the constructor and both uses in ReadColumnDefinitions. Other subclasses or internal callers of GetPosition probably exist, and I still need to search for them. Existing tests should pass unchanged, covering the column definition count and the list size for a known result set.